The Logi interface stubs and proxies carry clutter that makes them harder to read and adds noise to the build. Each one casts the result of `GetModuleId("logi")` to `byte` when storing the module id. The stub `Receive` methods decode the module id into a local variable that nothing reads. Every handler whose reply is empty declares a one-off size variable just to pass zero to `Allocate`. I'd like this cleaned up in every Logi stub and proxy so the code reads plainly and builds without unused-variable warnings. Nothing on the wire or in any call's behaviour may change.

In `ServerSessionStub`, and the same way in `LogStub` and the proxies, the constructor sets `mModuleId = (byte)ch.GetModuleId("logi")`. `Receive` starts with `var moduleId = ByteMarshaller.Decode(...)`, then decodes the function id and switches on it. Several cases end by declaring `int toSendSize = 0` (or `sizeOfReply`, with a comment about returning an error) and then call `ch.Allocate` with it. These are `RegisterLoggingClient`, both `CreateZippedLogFile` variants and `UnregisterClient`, plus `Done`, `LoggingToDisk` and `ZippedLogfileCreated` in the other files. None of these values is ever anything but zero, and `moduleId` is never read after it is assigned.

The cast is the part I have to check before dropping it. If `GetModuleId` returned a wider integer and `mModuleId` is a `byte`, removing the cast would stop the build rather than tidy it. I expect `GetModuleId` already returns a type that can be assigned to `mModuleId` directly, which would make the cast redundant. I'll confirm the signature and the field's declared type first. The change has to be applied the same way in every stub and proxy that uses this pattern, so that none of them is left behind.

The one subtle point in `Receive` is that the module-id decode cannot simply be deleted along with the variable. It advances `data.Reader` past the leading byte. Without it, `IntMarshaller.Decode` would read the function id from the wrong offset, and every argument after it would be misaligned. So I keep the call, drop the assignment, and add a short comment saying it skips the module id, so that nobody later removes it as dead code. For the empty replies I pass the literal 0 to `ch.Allocate`. The existing comment about the proxy waiting for an answer stays, because it still explains why an empty buffer is sent at all. The "only return error if present" remarks go away with their variables.

The behaviour should stay identical, so a test should pin down the wire format. Send each function id through `Receive`, with the module-id byte at the front, and check that the right instance method is called with correctly decoded arguments. Each void call should still return a non-null, zero-length reply rather than null. An unknown function id should still reach `Dus.Fatal`. A round trip through a proxy and a stub would also confirm that the module id both sides use is unchanged.